In the snapshot-naming dialog, a rejected name closes the whole window. If the name is empty, longer than 64 characters, or contains a forbidden character, the user sees the error message and then loses the dialog and whatever they typed. A rejected name should leave the dialog open so the user can fix it and try again. Only a valid name should complete the dialog.

Commit_Click runs three checks in order: empty text, more than 64 characters, then forbidden characters such as quote, hash, colon, slashes, angle brackets and the double quote. Each failing branch shows a MessageBox and then sets ParentModal.DialogResult to true. In WPF, setting DialogResult on a modal window closes it. So every validation failure dismisses the host exactly as a success would, and the caller probably cannot tell a rejected name from a completed one. The fix is to stop assigning DialogResult in the three error branches and leave the else branch, which calls TakeSnapshot, as the only path that closes the window. I could set DialogResult to false instead, but that would still close the window, which defeats the point of letting the user retry. I also update the summary comment, because it currently says every branch closes the window.

I still need to check what the else branch does after TakeSnapshot, and whether anything else closes ParentModal, so that the success path really does set DialogResult. A test should show that each invalid input, including exactly 65 characters, keeps the dialog open with the text intact. It should also show that a 64-character valid name reaches TakeSnapshot and closes the dialog.